On the today's-work page in the office assistant, the today's-plan link does not work. It points to a schedule page inside the assistant folder, and it checks permission against a menu entry for that same path. The schedule page now lives under the ComManage area. Users whose post grants the 日程安排 menu should see their plan and get a working link that opens the DayPlan page in ComManage with the menu's configured dialog size.

Right now the page runs two queries into one DBZenberia DataSet. The first reads the user's schedule into the 协同办公_日程安排 table. The second reads the menu number and window size from 基础信息_软件菜单. It joins through 基础信息_岗位菜单 and 基础信息_用户口令, filtering on 文件名称 = 'office/assistant/dayplan.aspx', the current uid, and an enabled menu (开关 = 1). When a row is found, it builds DayWork_click as an OpenDialogEmail call on "dayplan.aspx", a relative name that resolves inside the assistant folder. The menu entry that grants access to the schedule is probably registered under 'Office/ComManage/DayPlan.aspx', so the lookup finds nothing and the link is never built. Even if it were built, the target would be wrong.

The fix needs both strings changed to match. The 文件名称 filter becomes 'Office/ComManage/DayPlan.aspx', and the dialog target becomes "../ComManage/DayPlan.aspx", relative to this page. I still need to check whether 文件名称 is compared case-sensitively under the database collation, so I use the exact stored casing. The menu number is still inserted unquoted and must stay numeric. Width and height handling does not change. The test should insert a 协同办公_日程安排 row for admin and load todaywork.aspx. It should then assert that the plan text appears alongside the announcement, and that the HTML contains OpenDialogEmail("../ComManage/DayPlan.aspx".